The ElementStyleUnit enum has too many names for the same unit. PlatformDefault also goes by Default and PlatformDependent. Percent also goes by Percentage, Pct and PERCENT. Pixels also goes by Pixel and Pixeles, and Dip also goes by DIP. Callers across the patterns code use different spellings, so the code is hard to read and search, and the enum is hard to maintain. The enum should keep one name per unit, and every caller should use that name.

In this helper, the code that fills in cell positions builds ElementStyle values with ElementStyleUnit.Pixel and ElementStyleUnit.Percentage. A zero relative part gives a pixel style, and a non-zero one gives a percentage style. The right-hand value is either a percentage made up to 100 or the negated pixel offsets. Both spellings are only aliases of Pixels and Percent in the enum, so they behave the same. Once the aliases are dropped, though, this code will not compile.

I want to remove the alias members (Default, PlatformDependent, Percentage, Pct, PERCENT, Pixel, Pixeles, DIP) and keep only the canonical names. I could instead mark the aliases obsolete and leave them in place. That would keep the muddle going and still let new code pick any spelling. The aliases share their underlying values with the canonical members, so switching names here changes no stored value and no logic. The only real risk is serialization by name, for example enum names in persisted XML or a ToString round trip. That probably still needs a check before the aliases are removed.

Every caller has to change together, or the build breaks. That includes the row and table height resolvers, the canvas cell creation in the editor, the position calculations that used Pixeles, the named table setup, and the unit selector dialog that used DIP. A compile of the whole solution is the main guard. A small test should check that the right-offset branch still produces a Pixels style of -nX - nWidth when the relative parts sum to exactly 100, and a Percent style of 100 - nRX - nRWidth otherwise.